The line inspection program now saves its report results into our local database. OIC has nowhere to hold them, so the reports can't be listed, corrected or printed. We need the local database to store each report: its header (service order, inspection date, plate, chassis, approved or failed) and all its measurements by group, name and value. Existing installations must pick this up on upgrade.

The schema is built from an ordered array of migration scripts. Each entry is a string of one or more statements. The last entry currently creates LinhaInspecao, InspecaoMovel and InspecaoMovelFoto together. Installations probably record which entries they have already run. If that holds, editing the last entry would never reach databases that already have it, so I am appending a new entry instead. The new entry creates RelatorioLinha, with an autoincrement Codigo, OrdemServico, DataInspecao as text, Placa, Chassi and Resultado as an integer. It also creates RelatorioLinhaMedicao, with CodRelatorio, Grupo, Nome and Valor as text, so the line can write any number of measurements without schema changes. I keep the two CREATEs concatenated in one entry, the way the previous entry does.

The RelatorioLinha business class depends on these exact names. It stores the date in "yyyy-MM-dd HH:mm:ss" form and the result as 1 or 0, and it reads measurements by the group names Alinhamento, FreioServico, and so on. The tests write rows the way the line program does, then check the listing, the editing screen and the printout. For this entry, the tests should confirm that a fresh database ends up with both tables and that inserted rows read back with their measurements.